The core telephony service (BrivaZo) uses several request and notice codes, such as address sync, FMFM, schedule, IPT config, device information and MPX provider messages, that the shared Tapi message-code enum does not define. So the service does not build against ElroZo. Those codes need to exist in the enum without disturbing the existing numbering.

The enum jumps from FeatureBits at 1000 to GetWavHdr at 1521. The wave-transfer codes are pinned at 1521, 1523 and 1525, with cancel at 1526 and error at 1561. The core service refers to seven members by name that no existing code corresponds to. I could map them onto existing numbers, but that would make a switch message with that number ambiguous. Instead I give them the consecutive values 1001 through 1007 and document that they are service-side codes on otherwise unused numbers. I still need to confirm that no existing member already uses 1001–1007.

The names must match exactly what BrivaZo calls them, including the mixed casing, so I keep that unchanged. One risk is that any code casting an incoming numeric code to this enum would now resolve 1001–1007 to these names instead of an undefined value. That needs a look. A test should check that every member's value is distinct, that 1000 and 1521 are unchanged, and that the service builds.